The process data document built for an instance leaves out number variables that no step has stored yet. The routing treats such numbers as "0", so conditions and calculations run on this document can see something different. Callers should be able to have those missing numbers appear with value "0".

The method builds one element per variable that has stored data, using the latest value, and then wraps the root in an XDocument. A process number attribute with no stored row never gets an element. The routing reads that as "0", so the two views disagree. I am adding an opt-in boolean flag on the generator, with the fill-in done in a second partial file. The class itself becomes partial and only calls the helper after the loop when the flag is set. Keeping it opt-in means other callers get the same document as before.

The helper looks up the instance's process_id. It takes the non-deleted cf_bp_dataset rows of type "number" and adds an element with repeat_id 0 and value "0" for each attribute whose id no existing element carries in its a_id. The element name goes through XmlConvert.EncodeLocalName. A test should check that a number already present keeps its value, that a missing one shows up as "0", that deleted attributes stay out, and that nothing changes with the flag off.